When the music starts on the menu and carries over into a level, going ghost with G no longer lowers its pitch, because the music never finds that level's player. Ghosting should lower the pitch and leaving ghost should restore it, in whichever scene the music began.

Right now GameMusic looks up the GhostButton only once, when it starts, and only if an object tagged "Panel" exists at that moment. The comment there says so: without a Panel the ghost pitch never changes. The music object lives across scenes. When it is created on the menu there is no Panel, so GhostButton stays null. Update then skips GhostSoundEffect for the rest of the game, even after a level with a Panel loads.

I could hook scene loading, but the simplest fix matching the existing pattern is a lazy lookup in Update. While GhostButton is null and a Panel exists, resolve player1's GhostButton through the Panel, then run the ghost check as before. This does a tag search every frame while there is no Panel, which is probably acceptable. The comment at the start-up lookup needs updating too.

A test should start from the first scene and grab the GameMusic clone. It then enters a LevelScene that switches to the levels music and taps G. The pitch should be 0.96, and after a second tap it should be back to 1.